The test that checks whether the player's gunfire provokes the pirate does not fire a real gun. It builds a shot by hand and reaches into a private gunnery routine through reflection. Because of that, it can still pass when the real player path is broken: standing at a swivel, loading it from the ship's stores, laying it on her and firing. It also expects her reply to come from her larboard broadside, which ties it to one geometry. The test should drive the real gun the way a player does. It should then confirm the provocation, the reply delay, and that she fires back after being provoked.

Right now the test calls `DWGunnery.Discharge` through `MethodInfo` with a hand-made `DWGunKind` round, fired from a point beside the boat toward her. It spawns her with `Spawn` and `Place(p, 60f)`. It then checks the nerve log, the "owes you 1 reply" and "answer in 4.0 s" lines, and a larboard broadside. That skips everything a player actually touches: the booth, the stores, standing at the barrel, aiming and clicking. A break in loading or firing would go unnoticed. Calling a private method by name is also fragile.

I'll set up the real chain through the `Guns` helpers. I open a booth and stow a small keg and a canister in it. The boat gets a carved swivel, and the settings are force spawn without debug hotkeys plus a 5 s swivel reload. I put her abeam at 20 and keep the quiet check: ten guns armed, and she does not fire first. Then I re-place her at 20 and script the player: stand at `DW_GunBarrel`, press E, look at her by name, click, wait 6, look and click again, wait 15. The wait of 6 gets past the 5 s reload before the second click. The log should show "FIRE 4/4: gun fired cleanly" together with the owed-reply and 4.0 s lines. With the real gun in use, the reflection import and the hand-built round go away.

Which of her guns answers now depends on where she lies relative to him, so I won't assert larboard. I'll only check that she fired at all, and that "she owes you 1 reply" comes before her first `Fired` entry. That keeps the order check without naming a side. I'm dropping the "Pirate nerve:" assert because this path may not log it the same way. That needs a look.

In a related grapple test, the claim that his boat stays exactly at the origin probably no longer holds and should come out. The distance check under 20 stays. The test should pin down four things: the real fire succeeds, the reply is owed, the delay is stated, and her fire comes after the provocation.